Two problems in this file's writing code need fixing. Writing a file can fail because the named mutex guarding the write ends up released on a different thread from the one that acquired it. Separately, ConfigWrite<Base> given a derived instance saves under the derived type's name, so ConfigRead<Base> never finds it. Writes should finish reliably, and every config written should be readable back through the same type.

In the file write path, a named mutex guards the FileStream block, and the comment I am adding says it must be released by the thread that took it. Mutex ownership is tied to a thread. Right now the block awaits fs.WriteAsync and fs.FlushAsync. Without a synchronization context, the code after those awaits can resume on a thread-pool thread, so the later release runs on a thread that does not own the mutex and throws. The catch probably turns that into a false result. Moving the mutex to an async-friendly primitive would ripple into the other files that share this naming scheme. Since the write happens inside the locked region anyway, a synchronous fs.Write and fs.Flush is the smaller fix. I leave the FileMode and FileAccess choices as they are.

ConfigWrite builds its file name from Entity.GetType(), while ConfigRead<T> uses typeof(T). Using typeof(T) lines the two up. One catch: config files already saved under a derived type's name stay where they are and are no longer the target of that call. Tests should cover a ConfigWrite<Base>(derived) followed by ConfigRead<Base> round trip, and a locked write called from a thread-pool context that returns true.